In CbTimer, the private field holding the System.Threading.Timer is called `microsoft`, which says nothing about what it does and reads oddly next to the rest of the class. The field should get a name that describes its role. This is part of a naming cleanup across the library, and behaviour must not change.

CbTimer wraps a System.Threading.Timer in a readonly field named `microsoft`. The constructor builds it with the OnTime callback and no due time, so nothing fires until Once or Repeat arms it. Once calls Change(timeout, Timeout.Infinite). Repeat calls Change(timeout, timeout). Stop calls Change(Infinite, Infinite). The name is unclear and tells a reader nothing. `timer` says what the field is, and it does not clash with anything else in the class. I am only renaming, not restructuring: the class is marked [Obsolete], so it is not worth redesigning. The GC.KeepAlive call and the Change arguments stay exactly as they are.

The field is private, so callers are unaffected. A second copy of CbTimer in the same namespace uses the same field name, and I'll rename it the same way so the two stay consistent. The same cleanup covers the other vague names: `h` and `U` in the TCP and UDP clients, and bare -1 where Timeout.Infinite is meant. No new test is needed. The existing behaviour of Once, Repeat and Stop, including the return value of Change, should stay pinned down.